The row class for purchase order details in the typed dataset `product_inventoryDataSet` has a set of `Set...Null` methods: Quantity, UnitCost, ExtendedPrice, DateReceived, PurchaseOrderID, ProductID, PostedToInventory and IsSubmitted. Each one wraps `Convert.DBNull` in `RuntimeHelpers.GetObjectValue` before assigning it to the column, and the file imports `System.Runtime.CompilerServices` only for that call. The wrapper adds noise and an unneeded dependency, and it makes the code harder to read. I want these methods to assign DBNull directly. Behaviour must stay exactly the same for callers that clear these columns.

Each `Set...Null` method on the purchase order details row indexes the row with the table's column object, such as `tablePurchaseOrderDetails.QuantityColumn`. It assigns `RuntimeHelpers.GetObjectValue(Convert.DBNull)`, which marks the column as null. `GetObjectValue` only matters for boxed value types: it returns a copy of a boxed struct so that two references don't share mutable state. `Convert.DBNull` is the `DBNull.Value` singleton, which is a reference type. For it the call simply returns the same instance, so the wrapper has no effect.

The wrapper therefore adds a method call and an extra `using System.Runtime.CompilerServices` import without changing anything. That pattern is common when object-typed assignments are written defensively, but in C# it is just clutter. Once it is gone, the file doesn't need the CompilerServices import for anything else in these methods. I should still search the whole file for any other `RuntimeHelpers` or CompilerServices usage before dropping the import. If something else depends on it, the build will tell me right away.

I'm choosing a straight assignment of `Convert.DBNull` and not switching to `DBNull.Value`. Keeping `Convert.DBNull` changes the least text and keeps the methods consistent with whatever `Is...Null` counterparts sit next to them. Those probably compare against `Convert.DBNull` or call `IsNull`, though I should check. Both spellings refer to the same object, so it's only a style question. I also won't regenerate the dataset from the designer. That could reshuffle far more of the file than this cleanup needs. The `GeneratedCode` and `DebuggerNonUserCode` attributes stay as they are.

There is only one thing to watch. The indexer on `DataRow` takes an `object` and stores `DBNull` for these columns whether or not the value passed through `GetObjectValue` first. Column types don't matter here: DateReceived, the Boolean-looking PostedToInventory and IsSubmitted, and the numeric columns all receive the same singleton. Row state changes and column-changing events fire the same way as before, because the value handed to the indexer is identical.

The edit covers all eight methods. Other tables in the dataset may use the same wrapper pattern. I should look for that, because removing the import while other references remain would break compilation. If other references do exist, I either clean them up too or keep the import. Within the methods I'm editing, `Convert.DBNull` still resolves through `System`, which stays imported. The `Microsoft.VisualBasic.CompilerServices` import is unrelated and stays.

For tests, a useful check creates a new purchase order details row, sets each column to a value, calls the matching `Set...Null` method, and then asserts three things. The column reads back as null through `IsNull` or the generated `Is...Null` accessor. The stored object is `DBNull.Value`. The row's state reflects a modification. One test per column, or a table-driven test over the eight methods, pins down that removing the wrapper left the behaviour unchanged.